When the same unit card is set up again with different context, it keeps behaviour from the earlier setup. The try button offered from a tournament pick still fires that handler later, for example in local multiplayer, and each re-setup adds another copy. A disabled unit button keeps its old click handlers. Replaying the level-up animation also overlaps the previous run. Each setup should start clean.

Init is documented as running again on the same card, and most buttons clear their listeners before adding new ones. Two paths do not. In the branch where unitButton is disabled, its onClick keeps whatever handler an earlier Init attached, so that stale handler would fire if the button is re-enabled later. The tryButton branch adds a listener that calls selectionScreen.SelectUnit and more, but never clears first. Repeated calls with tryMe stack duplicates, and a handler bound for a tournament's pick survives into later contexts such as local multiplayer. The doc comment even admits this, so I'll drop that caveat once it no longer holds. The fix follows the existing pattern: call RemoveAllListeners right before adding, and also when disabling unitButton. Tracking handler references would be heavier and is not how the rest of Init works. I'll still check where tryButton is hidden when tryMe is false.

Separately, the level-up method stops levelUpAnimCoroutine if it is set, but StartCoroutine's result is never stored. The guard never fires, and back-to-back level-ups run overlapping animations. Assigning the returned Coroutine fixes that. A test should open a tournament pick, back out to local multiplayer, click tryButton, and assert that the tournament's handler, such as an ad start, does not run.